The ControlsLogic server classes do not build. Some of their using directives name namespaces that nothing in the build declares: Telvovio.General.Interface, SessionData, DbStorage, SdruzenyResource and Sp. The interface lists also refer to the generator marker as GeneratedBy.ELDENIAServerGenerator482. These files need to compile cleanly so the server logic assembly can be built again.

Right now GGinckat and GGinsvsk import Telvovio.General.Interface and Telvovio.General.SessionData, and several sibling classes import Telvovio.General.SessionData. The compiler rejects a using directive for a namespace that no referenced part declares, so each of these imports breaks the build. The classes also name the marker interface with the partial qualifier GeneratedBy.ELDENIAServerGenerator482. Since Telvovio.General.GeneratedBy is already imported, I can write the bare name ELDENIAServerGenerator482 instead, and I'll do that in every class that uses the qualified form.

I'll comment out the dead imports rather than delete them, each with a short note saying no part declares that namespace. That keeps the intent visible if the namespace comes back. Before doing this I still need to check that none of these files uses a type from those namespaces, because if one does, dropping the import only moves the error somewhere else. I'll apply the same fix to the DbStorage, SdruzenyResource and Sp imports in the other files. The real test is a clean build of the assembly, with no unresolved-namespace errors and no ambiguity in the marker interface name.